When I use Export To PDA 3, a new PDA dive is added to the sync file and the log's samples go into it, but the name I have just given the dive site on the current dive is probably not carried over with its dive number. The exported dive should arrive on the handheld with both its number and its site name, so it can be recognised there without re-entering details.

The Calcs setup passes BuddyDetailsBindingSource, ClubDetailsBindingSource, SiteDetailsBindingSource, KitDetailsBindingSource and DiveSiteBindingSource to FollowRows, but not CalcsPDA.PDASyncSiteBindingSource. I still need to confirm exactly what FollowRows does. Probably it keeps those sources tracking the current row, or pushes pending edits through, so the PDA sync site source is left behind. The export then likely reads a stale row and writes the number without the name the user typed into the current DiveSiteBindingSource row. Adding PDASyncSiteBindingSource to that same FollowRows call seems better than ending edits by hand inside the export button handler. It treats the PDA source like every other bound source and also covers any other path that reads from it.

The existing test ExportToPda3WritesTheLogIntoANewPdaDive should pin this down. After PDA_To_Temp_Button, it sets DiveSiteName to "Blue Hole" on the current DiveSiteBindingSource row, with no explicit EndEdit, just as a user edit would leave it. Then it clicks ExportToPDAButton03. The check on the DiveLog.sdf sync file should now look up the dive by DiveNumber 102 and DiveSiteName 'Blue Hole'. The test still expects three DiveSite rows in the sync file and four DiveProfileComputer rows for that dive. If the name is lost, the subquery returns nothing and the sample count fails. The summary comment should also say that the name goes along with the number.